Editing a key in the settings window misbehaves when the key's name contains "Connection", such as MaxMsgConnections. The edit dialog is handed a shortened form of the name instead of the key's real name, so a rename or value change does not cleanly update the existing key. Editing any key, whatever its name, should open with its real name and update that key in place.

In the non-add branch, the window builds ElementSettingForm(false, section, key), and the comment there says `key` has already had "Connection" stripped out. The form therefore starts from a name that does not match the entry in the section. For a name like MaxMsgConnections, the dialog probably cannot find the right key, or saves under the wrong one. On a rename, the old row may then survive or an extra row may appear. I will pass the key's own name, via GetUiFocusedKey(), which presumably returns the key selected in the right-hand list. I am not undoing the stripping itself, because whatever uses the shortened `key` elsewhere in that method probably still needs it; I still need to check that. Only the form's input changes.

The existing add-then-rename test uses MaxIOProducers and MaxIOConsumers. Neither contains "Connection", so it never reaches the bug. I will switch it to MaxMsgConnections and MaxIOConnections and keep the same steps. It adds a user-defined key with value 4 and expects exactly one row, "MaxMsgConnections=4". It then double-clicks that row and renames it to MaxIOConnections with value 6. It then expects the right list to hold only "MaxIOConnections=6" and no unexpected dialogs. That pins down both halves: the dialog targets the real key, and the rename replaces it rather than adding a second entry.